This part of the component code, covering preview building, graphics scaling, arc handling and the pneumatic type check, is hard to read and review. Many helper methods, struct fields and flags have names that say nothing about their purpose. Examples are the point-distance comparison, the ellipse angle conversion, the sub-component collector, the second arc radius, the poly-line coordinate arrays and the pneumatic-type flags. Even one comment refers to a helper by such a name. I want these shared members to carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

The code here works, but reading it means working out what each opaque member does. FTCompare._f4091_ takes two PointD values and returns a double. The code compares that double against other results and against 3.0, and uses it as a radius, so it is plainly a Euclidean distance. FTMath._f41c3_ takes an angle and the x and y scale and returns an adjusted angle. It is the conversion of a circular angle onto a scaled ellipse. _f376a_ on a primitive returns the point at a given angle. _f364e_ on GraphProps shifts all primitives by an x and y offset. _f3a0d_ gathers the sub-components of a cloned root. In the arc code, r1 is always paired with _f36d3_, which is the second radius; one branch even scales r1 by abs_sx and _f36d3_ by abs_sy. _f36da_ and _f36db_ are the x and y coordinate arrays of a poly-line. _f4085_ compares two colors. _f3984_ and _f398a_ are the pneumatic cylinder and pneumatic directional valve checks inside the getter that returns true for either.

The names themselves are the problem. They say nothing about intent, so every reader has to rebuild that intent from call sites. The preview comment shows how bad it has become: it explains the group_members handling by naming _f3a0d_, which only moves the confusion into the prose.

I want to rename the members at their definitions and update every use, not add descriptive wrapper methods or explanatory comments. Wrappers would leave two names for one thing, and the opaque one would keep turning up in new code. Comments drift, and this file already has a comment that repeats the unclear name. So I use Distance, EllipseAngle, GetAnglePoint, OffsetPrimitives, GetAllSubComponents, AreColorsSame, r2, x_values, y_values, is_pneumatic_cylinder and is_directional_valve_pneu. The preview comment then names the real method.

The scope has to cover every caller, not just this file. The distance helper, GetAnglePoint and the x_values and y_values fields are also used in the hit-testing and snap-point code. The fill and outline export writes SOLIDs and polylines from the coordinate arrays and uses the color comparison. The drawing code uses the ellipse angle for arrow rotation, the color check for fills and pens, and the distance for the end stroke on segments longer than 3 units. Other files probably touch these members too, so I rely on the compiler to find every remaining reference. Several other opaque names remain, such as _f2f9c_ (the arc start angle), _f247_, _f248_, _f37e1_ and _f3bf1_. I leave those for a separate pass so this change stays reviewable.

The edge cases are all about keeping behaviour identical. Arguments keep their order and values. For example, EllipseAngle still receives sx * 1 and sy * 1, and the chained assignment of r1 and r2 still gets the same distance. Nothing about the negative-sweep wrapping or the start/end exchange for negative y-scale changes. Because x_values and y_values are struct fields, any reflection or serialization keyed on the old field names would be affected. That still needs a check before I rename them.

For verification, a clean build is the main signal, since a missed reference will not compile. Tests should pin down the results that depend on these members: the arc radii after scaling with different x and y factors, arc sweep angles under non-uniform scale, snap points at arc ends and rectangle corners, and the preview containing group member sub-components. All of these should match what the code produces today.